The comments in the symbol-lookup code spell the database name inconsistently. They use "Renledor" and "renledor", but the code's own method name uses "RenleDor" in TryGetSymbolFromRenleDorSections. Nearby files also have comment typos such as "metho", "colate", "defalut" and "lenght". I want the comments to use one consistent spelling of the product name and read cleanly, so anyone scanning the lookup order isn't confused. Behaviour must not change.

GetSymbolFromSection walks an ordered fallback chain: the existing catalogue, the user's database, then the RenleDor database for matching shapes, defaults and parametric shapes, and finally a new catalogue symbol. Its summary comment and the inline step comments 4 to 6 write the name as "Renledor" or all-lowercase "renledor". The method the code actually calls for step 6 is TryGetSymbolFromRenleDorSections, so the comments disagree with the identifier. I'll normalise every mention in the summary and the step comments to "RenleDor" to match that identifier.

The local variable renledorDefaultMatches is camelCase, so it stays as it is. Renaming it would be a code change for no behavioural gain, and I want this pass limited to comments. In the same sweep I'll fix plain typos in comments elsewhere in the project: "metho", "colate", "THis", "defalut", "lenght" and "defintions". No logic, strings or identifiers change, so no test needs to pin anything down. A build that still compiles with unchanged behaviour is enough.